The method that appends a dialog id to the stored list names its local `str`. That says nothing about what the value holds. It should carry a descriptive name, as other scene code is getting, while the ",id1,id2," format and the matching done by IsShowedDialog stay exactly as they are.

The method reads ShowedDialog into a local called `str`. If the value is null or empty it appends a leading comma. It then appends the id plus a trailing comma and writes the result back. This keeps every id wrapped in commas, so IsShowedDialog can match ",id," exactly, and for example 12 does not match ",112,". The only problem is readability. `str` names a type, not a purpose, and the comments above it talk about "the stored list". So I rename the local to `stored` to match those comments. I am doing the same kind of rename elsewhere: `num` becomes `voiceNumber`, `step` or `characterCount`, and the other `str` becomes `row`.

I leave the string logic alone. I could tidy the null/empty branch or build the string some other way, but that would risk changing behavior inside a rename. The local is private to the method, so nothing else needs updating. A test should check that an empty store plus 7 gives ",7,", that a second id appends correctly, and that 12 is not reported as shown when only 112 is stored.